When a fashion item with no effect config is shown in the fashion detail view, the quality frame and the attribute list keep whatever the previously shown item left behind. The frame should always match the current item's rank, and the attribute list should be hidden when there are no attributes.

The detail update looks up the main-role effect config with GetMainRoleEffectByFashionID. If that lookup returns null, the method returns early. The Kuang sprite is only set at the very end, after the attribute list in infoTable has been filled. So for a fashion with no effect config, the frame keeps the previous item's quality sprite. The attribute table also stays visible with stale rows. The existing comment even admits that both keep their previous state.

My fix is to set Kuang.spriteName from fashionCfg.rank before the null check. Right after it, I toggle infoTable's visibility with FastVisible based on whether attrCfg is non-null. I prefer this to clearing the list's children, because hiding the table is cheaper and the list is rebuilt anyway when there is a config. I also update the comment. A test should show item A with attributes, then item B without them, and check that the frame matches B's rank and infoTable is inactive. Showing A again should re-show the table.